VerifyTypeIsIntegral currently accepts bool, char, float and double because it lets through any primitive except the native-size pointer types. It should accept only the signed and unsigned integer types from sbyte to ulong, plus Decimal, so callers relying on an "integral" check actually get one.

Right now VerifyTypeIsIntegral treats a type as integral if it is primitive and is neither Type_const.IntPtrType nor Type_const.UIntPtrType, or if it is assignable to Decimal. The comment even admits this lets bool, char, float and double through, which is not what the method name promises and probably disagrees with the two checks below. The fix is to narrow the primitive test to the integer range rather than keep a blacklist. A longer exclusion list would also work, but checking that Type.GetTypeCode falls between TypeCode.SByte and TypeCode.UInt64 is tighter and reads as intent. That range is contiguous and covers exactly sbyte through ulong. IntPtr and UIntPtr report TypeCode.Object, so they still fail without special handling. Keeping IsPrimitive stops enums from slipping in, since their TypeCode is their underlying integer.

Callers that passed bool, char, float or double will now get HArgumentTypeException, so their use needs a look. Tests should show that every type from sbyte to ulong and Decimal passes. They should also show that bool, char, float, double, IntPtr, UIntPtr and an enum throw, and that null still fails the not-null check.